When a camera's history resources are created with zero capacity for textures or buffers, the first attempt to register a history texture or buffer fails. The array tries to double, stays empty, and the write throws. Creating with zero capacity should be valid. Adding the first resource should simply grow the storage so callers don't have to guess a non-zero starting size.

Today `Create(textureCount, bufferCount)` preallocates the `textures` and `buffers` arrays to the requested lengths and starts the counts at zero. When a new entry is appended, the code takes `index = resources.textureCount++` (or `bufferCount++`). If the index reaches the array length, it allocates a new array of `Length * 2` and copies the old contents over. With a length of zero, doubling gives zero again, so the write that follows runs out of bounds. The comments in `Create` and in the texture path even describe this as a known limitation. The buffer path has no comment but has the same flaw.

I'll clamp the new length to at least one with `Math.Max(1, Length * 2)` in both growth sites. That keeps the doubling behaviour unchanged for every non-zero capacity. Throwing or asserting in `Create` when a count is zero would be the other option, but it pushes the burden onto callers for no benefit. Both comments that claim a zero capacity can't grow need rewording to match. A test should create resources with zero textures and zero buffers and then append several entries of each. That checks the first append grows to one slot, later appends keep doubling, and the earlier entries survive each copy.